The skill classes in Product assign a computed value to a throwaway local only to return it on the next line. The locals add noise and carry misspellings such as "descriptionFormated" and "multiplayer". Tidy these methods so they return their values directly, with no change to behaviour.

In this gift monster skill, the description method builds a string with string.Format("{0}{1} {2}", prefix, value, suffix), stores it in descriptionFormated, and returns that local. GetGoldPerTapMultiplier works the same way: it stores giftMonsterGoldPerTap.GetValue(UpgradeLevel) in multiplier and returns it. The locals serve no purpose, and the same pattern appears in the other skill classes. One of them names its local "multiplayer", which misleads the reader. I will make each method return the expression directly.

I am not adding a shared helper for the format string here. Each class builds its prefix, suffix and value from its own fields, and this pass is only a cleanup. The format string and the GetValue arguments must stay exactly as they are, so the output is identical. Existing tests on description text, for example "+5% chance", and on multiplier values should pass without changes, so no new tests are needed.